A licence object today only carries the details read from its key, so the licences that the manager lists cannot actually be taken or given back. Callers need to acquire a product's licence from a local dongle or the network and release it afterwards. A failed attempt should throw the exception that matches the runtime's error code. Each licence has to come straight from the box and entry it was found in.

The `License` class currently exposes read-only details such as `KeyNumber`, and it probably already has fields for the access option, the API object and the entry handle. What it cannot do is get built from a box and one of its entries, or open and close an entry handle. I want it to take a `LicenseInfo.BoxInfo` and a `CmBoxEntry`, and to let the new `LicenseInfo` constructor do the mapping. That keeps the dongle-or-network decision, which is based on the access option, in one place instead of copying it. The licence keeps the access option and the firm code, because both are needed again when it accesses its product.

For acquiring, I call `CmAccess` with the stored option, the firm code and the product code. If that returns null, I read `CmGetLastErrorCode` and throw whatever `WibuCodeMeter.ToException` picks. Because the handle is only set on success, a failed attempt leaves `IsAcquired` false. Release does nothing when there is no handle. When there is one, it loads the API lazily, releases the handle and clears it. The manager has to list licences once per kind and route acquire and release through the licence.

The tests should check these things: the field mapping, the licence type taken from the access option, the specific exception thrown for a failed local access and for a failed network access, that a failed attempt leaves the licence unacquired, and that release clears the handle.